Picking a background image in the capture setup only works cleanly once. Every image ever picked stays loaded and keeps its file locked until the program closes, even after another image or a plain background is chosen. Picking a file that is not an image crashes the form. Switching from black to the third background option also keeps black as the colour. The goal: release what is no longer used, show an error and keep the previous choice on a bad file, and leave no stale colour behind.

Right now the image button loads the chosen file with Image.FromFile, puts it in picPantalla.BackgroundImage and points fondoImagen at that same instance. The previous image is never disposed. Image.FromFile holds the file open for the life of the Image, so every earlier choice stays locked and in memory. The radio handlers that switch to no image or to a colour just set fondoImagen to null, which leaks the same way. For a file GDI+ cannot decode, Image.FromFile throws OutOfMemoryException, which nothing catches. The dialog object is also never disposed. The third radio handler clears fondoImagen but has a blank line where the other handlers reset fondoColor, so a colour from an earlier choice probably carries over into what gets started.

In the image path, I want to dispose the old fondoImagen only after the new load succeeds. That way a failed load leaves the current choice untouched, and the old instance is no longer the preview's background when it is freed. I catch OutOfMemoryException specifically, since that is how Image.FromFile reports a non-image. It shows the localized "Error" string from Resource1 with the file name. A blanket catch would hide real faults. The dialog gets disposed once the choice is handled. In each radio handler, I dispose fondoImagen before nulling it; the BackgroundImage is cleared right after, on the same thread. I also set fondoColor to null in the third handler.

Tests should check four things. After picking a second image, the first file can be renamed or deleted. A non-image file gives the message and leaves the earlier image as the preview and as fondoImagen. Going from black to the third option leaves fondoColor null. Switching options repeatedly does not throw on an already-disposed image.